The C# binding for the BLE library's BlePMDClient does not compile. The class names its base type as if BleGattBase lived in the gatt client namespace. Its Register attributes are probably declared a second time by other partial parts of the same classes. The nested PmdMeasurementType reads a peer-members field it never declares. I want BlePMDClient and its nested types to build cleanly with the rest of the binding, so that apps can reference the PMD client and its measurement types and have them map to the Java classes at runtime.

BlePMDClient currently derives from Com.Renridor.Androidcommunications.Api.Ble.Model.Gatt.Client.BleGattBase. BleGattBase probably lives one level up, in the Gatt namespace, so that reference fails to resolve. I still need to check the type's actual declaration to confirm its namespace. BlePMDClient and PmdControlPointResponse are partial classes. Each carries a Register attribute with DoNotGenerateAcw. The companion part that declares PmdSetting uses the same `partial class BlePMDClient` pattern. If another partial part also carries Register, the compiler rejects the duplicate attribute. So I want exactly one Register per type, and I drop it from this part. I need to confirm the other part keeps it, because without it the type would lose its Java mapping.

PmdMeasurementType overrides JniPeerMembers and returns _members, but nothing in this part declares that field. It also lacks the handle constructor and the threshold overrides that every other bound class here has. I add a static XAPeerMembers pointing at the JNI name BlePMDClient$PmdMeasurementType, plus ThresholdClass, ThresholdType and an internal (IntPtr, JniHandleOwnership) constructor. This follows the shape used for PmdSetting.PmdSettingType. I keep the constructor internal rather than protected, since that matches the enum-style nested type and nothing outside should subclass it. Before adding the field, I have to make sure no other partial part already declares _members for this type, or I would create a duplicate member.

The JNI string must match the Java binary name exactly, including the $ separator. A test should build the binding assembly and check three things. PmdMeasurementType's JniPeerMembers should resolve to that Java class. A reference returned from Java should wrap into a PmdMeasurementType through the handle constructor. BlePMDClient should be assignable to the Gatt-namespace BleGattBase.